The UI tests for the main window and for scheduled tasks each keep their own helpers for finding forms the program opens, and the two copies disagree. The main-window copy returns the first match, even a hidden one, and checks only once. The tests then race against forms such as the reminder window or the lock screen, which may not exist yet when the test looks. I want one shared way to find and wait for a program-opened form, used by both test classes. The drag-and-release test should also cover clamping at the bottom edge of the screen, not only the left edge.

Right now MainWindowTests has a private 打开的窗体 that asks the UI thread for Application.OpenForms, returns the first form whose type name matches and is not disposed, and returns immediately. ScheduledTaskTests has its own 打开的窗体 that takes the last match and also requires Visible. It also has a 等窗体 that polls up to 100 times with 100 ms sleeps (10 seconds) and then throws TimeoutException. Both classes already share the fixture 夹, which runs work on the UI thread through 在界面, so the fixture is the natural home for these helpers.

The main-window copy causes the flakiness. The test for the broken image path already has an inline copy of the polling loop, which shows that a single check is not enough. The 今日提示 test clicks the menu item and then looks for 日程备忘提醒窗口 right away. The lock-screen test looks for 锁屏窗口 after the key presses. If the form is shown a bit later, these lookups get Nothing. Taking the first match and ignoring Visible can also return a stale or hidden instance left over from an earlier step.

I'll move both helpers into 界面夹具 as public functions and use the stricter semantics from ScheduledTaskTests: last match, not disposed, visible. The waiting version polls and throws TimeoutException with the type name. A named timeout reads better in a failure than an Assert.NotNull or a null reference further on. Another option is to fix only the main-window copy in place, but that keeps two diverging versions, and the next fix would land in one and not the other. Then I'll delete both private copies and the inline loop, and point every caller at 夹.

Each call site needs the right choice. Where a form must appear, I use 等窗体: the image-missing message box, the reminder form after the second click, and the lock screen. In ScheduledTaskTests that covers the shutdown countdown "Form", the lock screen and AnimalShow, 提醒窗口, and 日程备忘提醒窗口. Where absence is the point, as in the first 今日提示 click, I keep the non-waiting 打开的窗体. Waiting there would just burn 10 seconds and then throw. The 关于窗口 case already waits on a global flag, so a plain lookup is enough there. The lock-screen cleanup in the Finally block also stays a plain lookup, since it runs only while the screen is still locked. The Visible filter matters for the shutdown countdown, because the type name "Form" is generic and other plain Form instances might be open.

For the drag test, the window is now placed at x -30 and at a y that is 100 pixels past the point where its bottom would meet the primary screen's bottom. That value is computed as Screen.PrimaryScreen.Bounds.Height minus 窗口.Height. After OnMouseUp, the saved 窗口位置 should be "0|底|". Afterwards, 设置主窗口位置 should restore the window to (0, 底). This checks clamping on both axes. The old y of 40 was already on screen, so it only exercised the horizontal clamp. I read 窗口.Height outside 在界面. It is probably fine for a simple property read, but I should keep that in mind.

The tests should pin down a few things. A program-opened form is found even if it appears after the triggering action. A missing form still gives Nothing from the non-waiting lookup. The saved and restored positions are clamped at both the left and bottom edges.